The processing application's product mapping no longer builds against the reworked domain model. Products now need their own identifier. Purchase lines now carry an explicit line total. Product discounts now refer to a stored promo code by its id rather than by its code string. The mapping from incoming product DTOs has to produce valid domain objects again, so that purchases can be calculated and stored.

Today CreateProduct builds a DomainProduct from the code alone. The purchase-product factories pass index, product, price and quantity. Discounts are built as ProductDiscount with the promo code's Code string. The domain constructors now want a Guid for Product, a line amount after quantity, and a promo code id in the discount. This matches how the new storage test builds PurchaseProduct with 100, 2, 200. I give each new product a fresh Guid.NewGuid(). The amount is Price times Quantity, since the DTO apparently offers no separate line total.

For discounts, I look up _storage.PromoCode by Code and take its Id. A null PromoCode on the DTO stays null. An unknown code also ends up null through FirstOrDefault. I should check whether that silent null is acceptable or whether the discount should be rejected. The lookup runs one query per discount that carries a promo code, which is probably fine for small baskets. Tests should pin that the amount equals price times quantity, that known promo codes resolve to their stored id, and that absent codes yield null. Other callers of these constructors still need a look.